The result list row still wires its highlighting-refresh handler to the old SIP text-highlighting synonym-group types. Other code is moving to the BELTETO highlighting library and the VelneZa read-status types. This row should react to newly added synonym groups through the BELTETO types so that it compiles and keeps refreshing highlighting.

Right now CreateChangeEvent subscribes to three things on a SubTextHLBox. The first is SomethingChanged. The second is a SynonymGroupAdded event on FormattedText.HlSchema, handled by SubText_StyleChanged, which takes a SIP.TextHighlighting.SynonymGroup. The third is SynonymAdded, which goes to SubText_StyleChanged2. The schema probably no longer raises a dedicated SynonymGroupAdded event with the SIP type. It appears to be a BELTETO.UO.IUserObjectList(Of BELTETO.TextHighlighting.SynonymGroup), and that interface raises a generic ItemAdded. So I cast HlSchema to that interface and subscribe to ItemAdded. I also change the handler's parameter to BELTETO.TextHighlighting.SynonymGroup so its signature matches the event.

I am not adding a wrapper event on the schema, because the list interface already gives me what I need. The handler body stays as it is: it acts only when SipInavOptions.MarkSearchWords is off. I keep the SynonymAdded subscription unchanged, but I still need to check that its handler signature agrees with the new types. If HlSchema does not implement that interface, the cast throws at run time. A test should add a synonym group with MarkSearchWords off and confirm that highlighting gets enabled.